In the throw code, the two local values built from the firing angle have misleading names. The cosine is called angleToThrow and the sine is called currentAngle, so readers assume they are angles. Both should be named for what they hold, with throwing behaviour left exactly as it is.

In the throw method of ThrowSimulation, the code takes the cosine and sine of firingAngle, converted to radians. It calls the cosine angleToThrow and the sine currentAngle. Neither value is an angle. They are unit components that scale force: the sine goes into the upward y argument of AddForce, and the negated cosine goes into z. The current names invite mistakes, such as swapping them or converting them with Deg2Rad a second time. I am renaming them after the trig function and the angle they come from. The arithmetic and the order of the AddForce arguments stay exactly as they are, so the projectile's trajectory is unchanged.

The same pair of names appears in ThrowObjectController, and I am renaming them there too so the two scripts read alike. Because this is purely a rename, I am not changing the overload or restructuring how the force is built. The check to pin down is that at a given firingAngle and force, the force applied to the projectile's Rigidbody is identical before and after the rename.